The Shop "MarkInstalled" setting promises that a shop's buy list greys out and marks sync disks the player already has installed. At present the shop buttons get only the disk's real name and a refreshed tooltip, so a player can still buy a copy of a disk that is already running. The shop button should show this installed state whenever the game sets up or refreshes a button. The setting should be able to turn it off, and it must not break the name swap or the tooltip on the same button.

In this file, ShopTextPatch runs after the game sets a shop button's text. It calls ShopLabel.Apply to put the disk's real name in, then ShopTip.Apply to refresh the tooltip. The Plugin class binds MarkInstalled under the "Shop" section with a description about greying out installed disks in the buy list. Nothing reached from this postfix does anything with that state, so the setting has no visible effect on shop buttons. I plan to add a third call, InstalledBadge.ApplyShop(__instance), at the end of the same postfix.

I want it in this postfix, not in a separate Harmony patch on the same target, for two reasons. First, the button's text and tooltip are final only after ShopLabel and ShopTip have run. Second, the order among several postfixes on one method is something I would rather not rely on. ShopLabel swaps text only where it finds the game's name, so marking the button before that swap could get in its way. Running the badge last avoids that. Hooking BuyInterfaceController.UpdateElements, as the new shop sorting does, would work per list and not per button. It would also miss buttons whose text the game resets on its own.

There are some edge cases. The setting talks about the buy list, so ApplyShop probably needs to check sell mode and MarkInstalled before it changes anything. The player can own the same disk twice with different states, as the sample session does with an installed and an uninstalled Security Grant. The check has to look for an installed entry, not just any owned one. Buttons with no disk, such as the plain lockpick item, must stay as they are. The postfix can fire more than once on the same button, so the badge must not stack. ApplyShop also needs its own try/catch so a failure there only logs.

This file also keeps growing. I am moving Plugin and the inventory-square Labeler out of it so it holds the DiskOrder enum and the shop patches. The names have to stay the same, because other code calls Plugin.L and the new look-at text refers to Labeler in its comments. Load then has to register the new pieces: LookAtPatch, DiskNumberFix and ShopSort.Apply. That last one needs a Harmony instance and the plugin itself, so some of the registration probably moves from the static CreateAndPatchAll calls to one shared instance. I also need to look at where MarkInstalled is bound after the move, so that ApplyShop can still read it.

The sorting and badge code now both affect the shop list. ShopSort reorders buttons by the name they show, and it may run before or after the badge is set. I need to check that a badge added to the text cannot change the sort order, or that ShopSort reads the disk name and not the raw label. Its use of InspectText.DiskName suggests it does.

A test should walk through a buy list and a sell list and print each button's text, tooltip and badge. In the buy list, the installed Security Grant and Pocket Lockpick should be marked, while Iron Lungs and the non-disk item should not. Running the shop's update twice must leave one marker, not two. With MarkInstalled off, no button should be marked. The real-name swap and the tooltip text should come out the same as before the badge was added.